When the bloom component is taken out of the game between its update and its draw, which a slow frame allows, the scene's render target stays bound and the frame never reaches the screen. Its blend states are also shared across games, so a second game in the same process, such as the next test, reuses state from a disposed one. Removing bloom mid-frame should still show the frame, and each game should get its own bloom state.

Right now `BloomComponent` binds its scene render target before drawing and records that in `sceneBound`, and its `Draw` is what gives the frame back to the back buffer. If the menu removes the component after its `Update` but before its `Draw`, for example when the right star opens the ring of pages without bloom, nothing unbinds the target, so the rest of that frame is drawn off screen. Dispose and Enabled do not help, because plain removal from `Game.Components` triggers neither. So in `Initialize` I subscribe to `ComponentRemoved`. When the removed component is this one, I unsubscribe, call `SetRenderTarget(null)` only if `sceneBound` is set, and clear the flag. This keeps the fix inside the component rather than in every caller that removes it. Whether `Initialize` runs again if the component is added back later still needs a look.

The `subtract` and `add` blend states are static, so the first game's device probably stays attached to them, and the test driver now runs many games in a row in one process. Making them instance fields gives each game fresh ones. Tests should open the pages through the right star and still see frames on screen, and run several games one after another.